On the security tab of an object's properties, rights edited for the selected trustee are lost if a new trustee is added before saving. For example: uncheck everything, tick Read, click Add, pick a user in the popup and confirm. After the window refreshes, the original trustee's checkboxes are back to the stored rights, and pressing OK saves those instead of the edit. Pending checkbox edits should survive adding or removing a trustee, and the rights actually shown and chosen are what gets saved.

On postback the page loads the property set, either fresh through Dtb.DtbGetProperty or from Session. It then calls CheckSession, which picks up trustees added or removed by the popup, and only afterwards reads the checkboxes for the trustee in ViewState["SelectedTruteeId"]. The loop that rebuilds the trustee list, probably reached through CheckSession, writes ViewState["TrusteeOtherInfo_<id>"] unconditionally from trusteeOtherInfo. So the rights the user has just ticked but not saved are replaced by the stored values before anything reads the checkboxes. The picker's OK sends the properties window back, so this rebuild happens exactly when a trustee is added.

I don't want to move CheckSession after the checkbox handling. Its comment says it has to run before reading the checkboxes so that a trustee added or removed by a popup is reflected first. Instead I capture the checkboxes first: when nodes exist and a trustee is selected, I store GetPermissions(selectedTruteeId) into that trustee's ViewState entry before CheckSession runs. The rebuild loop then writes trusteeOtherInfo[i] only when no entry exists yet, so pending edits win. That creates one hazard. A trustee removed and then added again in the same session would inherit a stale entry. So when a new id goes into a free objectId slot, I drop its ViewState entry, and it starts from the default rights (everything except supervise).

The test should go through uncheck all, tick Read, Add, choose "operator", OK in the picker, refresh, and XbtOK. It should check that "operator" is listed. After reopening the security tab, xcbRead should be checked and xcbCreate should not.